The interop helper code in RegentWPF compiles, but it is noisy. Several catch blocks declare an exception variable that is never used, which raises compiler warnings. Many helpers also carry redundant casts and throwaway temporaries: pointers cast to void* where the conversion is already implicit, System.Boolean spelled out instead of bool, 0xFFFFFFFF written as a hex literal, and a string assigned null twice in a row. This noise hides real warnings and makes the helpers harder to read and review. I want the code cleaned up so it builds without these warnings and reads idiomatically. Behaviour must stay exactly the same.

Most of these helpers do trivial work behind a lot of ceremony. erase_range declares two _String_const_iterator locals, copies To and From into them, calls string_erase, then assigns iterator to result and returns it. insert_range does the same with a where local. Both pointer_category overloads build a tag, copy it into result and return it. The catch blocks in paste_from_clipboard, the clipboard copy helper, visual_studio_property, the DTE lookup and the selection insert each name an exception variable called exc and never use it, so the compiler warns on every one. None of this is a bug, but it fills the build output and makes the helpers look more involved than they are.

My plan is a behaviour-preserving tidy-up, not a refactor. In erase_range and insert_range I can pass From, To and At straight to string_erase and string_insert. The locals were only there to trigger the implicit _String_iterator to _String_const_iterator conversion, and that conversion still happens at the call site. The pointer_category bodies collapse to a single initialised result. The catch clauses become type-only catches of global::System.Exception, so they still swallow everything as before, just without the unused name. I am keeping the result locals and the flag-based control flow in the iterator comparisons as they are. Rewriting those would be a wider change with more risk than benefit here.

The type spellings are pure aliases. System.Boolean becomes bool on the return types of iterators_differ, iterators_equal, string_iterators_equal/differ, block_iterators_equal/differ, string_empty, visual_studio_is_running and visual_studio_can_insert. It also becomes bool in the pointer writes at offset 64 and into the optional storage. The MarshalAs U1 return attribute stays on each method, so marshalling does not change, and bool* writes the same one byte as System.Boolean*. 0xFFFFFFFFu becomes uint.MaxValue in allocator_max_size and in the overflow guards of allocate_pointer_storage and allocate_node_storage. The comparisons against _Count stay exactly as written. The void* casts go away in memmove_s arguments, guid_address, string_address, node_value_address and the null passed to allocate_node_storage, because any pointer converts to void* implicitly.

The one spot I check carefully is copy_pointers. There the count is computed as (uint)(int) of a long pointer difference shifted right by 2. Dropping the intermediate int cast only matters in a checked context. In the unchecked default, both forms truncate to the low 32 bits, so count comes out the same. I assume this code probably builds unchecked and will confirm the project setting. The redundant clip = null in paste_from_clipboard can go because clip is already initialised to null.

The same patterns show up in other files. Module1 has void* casts to memmove_s and the same (uint)(int) count in CopyUnsignedRange. Another catch (Exception exc) exists around Process.Start. The *RefIsSet helpers cast to object before comparing with null. Those should get the same treatment so the warnings go away project-wide. Before dropping the (object) casts I will check that the returned WPF control types do not overload ==, because the cast otherwise guarantees a reference comparison.

For verification, a clean build should show none of the unused-variable warnings. I would also pin down behaviour with tests. copy_pointers should return _Dest advanced by the element count and copy the same bytes. erase_range and insert_range should produce the same strings for a small range. The allocation guards should still throw OutOfMemoryException for counts above uint.MaxValue / 4 and / 36. Paste and copy should still swallow clipboard exceptions quietly.